The POD Master screen (PODMaster.aspx) does not yet work for an admin. It should let the user pick Invoice or Claim and a status such as "yet to be uploaded", enter a from and to date, and press Go. It should then see the matching records from the claims service. Each row shows a serial number, the voucher number linking to PODDetails.aspx for that record, the voucher date as dd-MM-yyyy, and the customer name. A from date later than the to date should be refused with "From Date should be less then To Date". Admins rely on this list to chase missing proofs of delivery.

The POD Master page has nothing behind it. Its controls have no declarations: the invoice and claim radio buttons, the three upload-status buttons, the two date boxes, Go, Clear, the selected-record button, the error and report labels, and the dgPOD grid. So the first step is a partial PODMaster class that declares those controls under the names the markup and the posted form use, such as rbtnInvoice, rbtnYetToBeUploaded, txtFromDate, txtToDate and btnGo. The Go handler that fills dgPOD is the real work.

The records come from the claims service. In the test setup each POD record has a UniqueKey, a Type, a DistributorId, an UploadedType, a VoucherNumber, a VoucherDate and a CustomerName. My working mapping is Type 1 for invoices, Type 2 for claims, and UploadedType 1 for "yet to be uploaded". The list needs four filters: the logged-in distributor, the chosen type, the chosen status, and voucher dates within the range. Rows should be ordered by voucher date ascending, because the 2 March voucher must be serial 1 ahead of the 20 March one. I could bind the service objects straight to the grid. I'd still rather format each row myself, so that the date reads dd-MM-yyyy and the voucher link carries key= with the UniqueKey.

Several edge cases matter. An uploaded record inside March must not appear under "yet to be uploaded". An invoice dated 1 April falls outside the range. A claim (Type 2) must be dropped while Invoice is chosen. How the range bounds behave at the ends is something I still need to decide and check against how the other screens parse dd-MMM-yyyy input. When the from date is after the to date, the page should show the validation text in lblErrorMsg and skip the query. That text has to match exactly what users already see elsewhere.

The first test writes five records with a unique tag. It then asserts the two March invoices appear in date order with their serials, link and date format, and that the uploaded record, the April invoice and the claim are absent. A second test checks the reversed-date message. The menu ids passed to Screen probably gate access and need confirming.